In the ad reward panel script, the counter that records how many reward ads the player has watched in the current cycle is a private field named only `num`. It drives which progress dot lights up, when the third-watch diamond bonus is paid, whether the ad button stays usable, and it is reset when the panel reopens. The name says nothing about any of this, so anyone reading or changing the reward flow has to trace every use to understand it. Please give the field a name that says what it tracks. Behaviour must stay exactly the same.

The panel keeps a private int, currently `num`, that starts at -1. Each successful watch, in `WatchSuccess` and in the matching debug path guarded by `GlobalData.DEBUGEnoughMoney`, increments it, clamps it at 2, and activates `dotsList[num]`. When it reaches 2, it triggers the diamond boom effect and `AddDiamond(ConfigManager.ad3timeAddDiaNum)`. `CheckADCanWatch` enables the ad button only while the reward ad is loaded and the value is below 2. The reset path sets it back to -1 and hides every dot. The value really is the index of the last lit dot, with -1 meaning none, so I'll call it `dotIndex`. A name like `watchCount` would be off by one against the -1 start and would invite someone to "fix" the start value.

This is a pure rename. Every read and write of the field changes together, and nothing else does. The -1 start, the clamp at 2, the `< 2` and `== 2` checks, and the index into `dotsList` all stay identical. The field is private, so nothing outside the class can reference it and no other file needs touching. A Unity rename of a private non-serialized field also has no effect on saved scene or prefab data. I'll still check that the class has no `[SerializeField]` on it or reflection-based access by name, which I don't expect. I'm deliberately not folding the duplicated increment-and-reward logic shared by the debug branch and `WatchSuccess` into one method, since that goes beyond a naming change.

For verification, it should compile cleanly with no leftover `num` references in the class. A quick play check should confirm that three successful watches light dots 0, 1 and 2 in order, pay the diamonds once on the third, and disable the ad button afterwards. Reopening the panel should hide all dots and allow watching again.